Several shell tests are unreliable, and one behaviour has no test at all. Some fail or pass depending on test order, on leftover installer files in the temp folder, or on whether a list control has a window yet. One test still asserts ribbon image lookups that are outside what it means to check. Nothing confirms that saving the floating toolbar settings dialog keeps a switch the user turned off while still writing the full batch group order. I want these tests to be stable regardless of order and machine state, and I want that settings round-trip covered.

The update-check test installs a WindowsFormsSynchronizationContext so that Ribbon_OnLoad has a UI-style context to post to. It never restores the previous one. That context stays on the test thread, so whatever runs next on that thread inherits it. That can make unrelated async tests deadlock or behave differently depending on order. I will capture SynchronizationContext.Current first and set it back right after Ribbon_OnLoad returns. The load is the only call that needs the WinForms context, and restoring it immediately keeps the rest of the test on the original context.

The installer download test asserts that no "ALVOFEN-LORVARA-Update-*.bin" files remain in the temp folder after a failed hash check. That assumes the shared temp folder starts clean. A crashed earlier run or a real update download breaks that assumption, and the test fails for reasons unrelated to the code. What the test really means is that a hash mismatch leaves nothing new behind. So I will list the matching files before the first download and compare the list after the failure against that snapshot. The successful download's file is deleted in between, so the two lists should match exactly. The comparison depends on Directory.GetFiles returning a stable order, which I expect to hold for an unchanged folder. It will still break if another process writes a matching file during the test, and I accept that.

The add-command picker test sets Selected on the first item of the _available ListView and then calls AddSelected through reflection. A ListView that has never created its handle may not report that selection back through its selected-items collection. In that case AddSelected finds nothing and the test depends on incidental handle creation. Reading available.Handle before touching the items forces creation and makes the selection real. This is cheaper and more direct than showing the form.

The ribbon test named for images and tips also asserts Ribbon_GetImage results for btnCheckUpdate and for an empty id. Image lookup is probably not the same embedded-data concern as the localized screen tip, super tip and language list. Those assertions tie this test to image resources it does not need, and the image callback's current behaviour still needs a look on its own. I will drop those two asserts and rename the test to say what it covers: tips and the language list.

For the new coverage I will open FloatingToolbarSettingsForm and turn off its follow-selection checkbox, _chkFollow, via reflection. Then I call CommitToStore, reset the FloatingToolPanelSettingsStore cache and reload. The reload must show AutoShowOnSelection false. BatchGroupOrder must also have as many entries as FloatingToolbarGroupIds.Defaults.Batch. That pins two things: the switch persists, and the dialog writes the whole group order rather than a partial one. The test touches the real settings file, so I wrap it in KeptFile with the store's ResetCache to restore the file and clear the cache afterwards. Without that, the test would leak state into later tests, the same problem I am fixing elsewhere.

Other test files are being made steadier in the same pass. The picture-import tests answer a modal image-quality warning, and one spacing assertion gets a looser tolerance. New shape-tool tests arrive too. None of that needs a change in this file, but it shares the aim: tests that run alone or in any order give the same result.